The SplitForm dialog's mode handling is inconsistent. Its partial files each switch on a different set of BaseFormMode names: OnlyInstall/OnlyRead/OnlyOutput, Internal/Prototype/Remote, and FRESH/EDIT. The form should use one coherent set of modes, Input, Interact and Output, so it builds and behaves predictably.

Right now the closing handler in this file switches on OnlyInstall, OnlyRead and OnlyOutput. On OnlyInstall it pulls the describe, person, input and print data and saves the store defaults. On OnlyRead it cancels the close when StoreResolve fails. On OnlyOutput it checks the output once the DialogResult is OK. The other partial files of SplitForm use Internal, Prototype and Remote, or FRESH and EDIT, for the same concepts. So the form cannot agree on what a mode means, and probably not all of those names exist on BaseFormMode.

I'm mapping everything onto Input, Interact and Output. In this file that is a straight rename: OnlyInstall becomes Input, OnlyRead becomes Interact, OnlyOutput becomes Output. The branch bodies stay as they are. Elsewhere, Internal and Prototype both become Input and Interact. Remote becomes Output. In PullDataPerson, FRESH and EDIT become Input and Interact.

I'm renaming instead of adding aliases so one vocabulary stays in use. Any Library code that still references the old names needs a look. The new standalone launcher opens the form in Interact with empty packets. A test should confirm three things. Closing in Interact cancels when StoreResolve fails. Closing in Input saves the defaults. The Output check runs only when the result is OK.